When the level's quests are done on Island 1, the exit unlocks: the sound plays, "Exit Unlocked" appears, the boat's chain falls and the flare lights up. But the unlock has no view of its own, so the player may never see the boat come free. The unlock should be shown as a short cut-scene of the boat, after which the player's own view and HUD return. The score screen should also count the tank among the level's enemies, which makes seven where it now says six.

LevelGoalsBuilder sets up LevelStatus for the level. The boat zone is the exit, with a "Flare" child that has a point light as levelGoal. The status has an unlockedGateCamera field that I never fill, so the unlock has no camera to cut to. I want a camera placed on the boat, offset a few metres (8, 5, -8) and turned to look at it with LookAt. Its transform goes into status.unlockedGateCamera. I tag it "MainCamera", probably because LevelStatus switches currCamera to it for unlockedGateTime and then back to the player's camTransform, and a camera with that tag is what Unity renders as the main view. Making it a child of the boat keeps the shot framed on the boat wherever the boat zone ends up. I also correct the header comment so it says the unlock is shown from the exit camera.

During the cut-scene the HUD is hidden. The "Exit Unlocked" words go to infoTextGUI, and they must stay readable, so the PlayerBuilder's Text helper gets an option to leave out HideGuiWhenPaused for the info text. The finale's closing words use that same text. Separately, enemiesOnLevel goes from 6 to 7 so the tank is counted, and the "0 from 7" line in StartTests has to follow.

The tests should check that the player's camera and HUD come back after the cut-scene, that the health bar shows again, and that walking to the boat at (-12, -20) then ends the level, through Score to GameOver. That story flow also brings in the CarringTheBags change, which empties the bags' slot before the first yield so Update doesn't set the bags up again. The flow test checks the bag slot, the current weapon and "Items Found: 1 from 2".